Importing a video clip into a frame does nothing useful right now. In video mode the import dialog only shows the file name and then closes as cancelled, because converting the clip into frames was never written. Users should be able to pick a video and get its frames back as a frame sequence. The frames should be sized according to the existing resize options for bigger and smaller sources, and the clip's duration should be carried along. If the clip can't be read, the dialog should still cancel cleanly.

In video mode the load handler sets label1 to FileName and then sets DialogResult from whether mbm is non-null. Nothing ever assigns mbm, so the result is always Cancel. The old comment says DirectShow could not be created on the system. The project has a FilterGraphObject wrapper around DirectShow, so I can do the conversion here and keep the existing null-means-failure contract. The DialogResult line does not need to change.

I'll add a small ImportClip method that the load handler calls before setting DialogResult. It builds a FilterGraphObject for FileName and calls SetupGraph. It then reads VideoWidth and VideoHeight. If either dimension is larger than the frame, I use resizeIfBigger, otherwise resizeIfSmaller. For Stretch, the destination rectangle is the full FrameWidth by FrameHeight. For Zoom, I scale by the smaller of the two ratios and round, which keeps the aspect ratio. Any other option leaves the native size, and I'm assuming the graph handles that; it's worth checking what the other ResizeOption values expect. Then I turn on CaptureFrames and call ImportFile. I take graph.Bitmaps only if the import succeeded and FrameCount is above zero, so an empty grab still counts as a cancel. I copy graph.Duration onto mbm, because the caller probably needs the timing. Close and Dispose run whether or not setup succeeded.

One edge case is a zero video width or height, which would give a bad scale. SetupGraph probably fails first in that case, but I should confirm. Tests should cover three things: a readable clip returns OK with a non-empty mbm and a duration, Stretch and Zoom produce the expected frame sizes, and an unreadable file returns Cancel with mbm still null. I'll also update the class summary to match.